The icon-preview code in ConstructionBuildingRender uses generic local names like `gameObject`, `gameObject2` and `component`. The first one also shadows MonoBehaviour's own `gameObject` property, which invites mistakes. Rename these locals so the code says what each object is, with no change in behaviour.

Right now the render loads the icon prefab through AssetManager.Instance.HandyLoad into a local called `gameObject`. If it is non-null, the code destroys the existing children under `uI2DSpriteIcon`, adds a new child via NGUITools.AddChild into `gameObject2`, gets its UI2DSprite into `component`, and sets depth to 25. The local `gameObject` hides the component's inherited `gameObject` property for the rest of the method. Anyone later writing `gameObject` there, expecting this render's own object, would silently get the prefab instead. The destroy loop already writes `.gameObject` on a child transform, and the AddChild call writes it on `uI2DSpriteIcon`, so the name clash is easy to trip over.

I am renaming the locals to `iconPrefab`, `iconObject` and `sprite`. These describe the load result, the spawned instance and the widget. Every use is inside this block, so nothing outside the method needs changing. The logic stays identical: the null check, the child cleanup, and depth 25. Existing behaviour checks should still pass. The one thing to pin down is that reusing a render replaces the icon rather than stacking it, and keeps the old preview when loading fails.